The local holding a `C_DbCheck` instance is named `cHcheck`, both in the startup DB check and in the test for it. The name doesn't match the class it holds and reads like a typo. Rename it so it plainly matches the type, with no change in behavior.

In the startup code, under the DB確認 comment, a `C_DbCheck` is created and assigned to a variable called `cHcheck`. `DBVersionCheck()` is then called on it. If that check fails, the mutex is released and the method returns. The test does the same thing. It asserts the database file doesn't exist, constructs `C_DbCheck`, checks that the file and the tables `s_result`, `s_system` and `s_time` now exist, checks the version value "1", and finally asserts `DBVersionCheck()` returns true. The "H" in `cHcheck` is unclear and doesn't echo `C_DbCheck`, so I'll rename it to `cDbCheck` to match the class.

This is purely a local rename. The type, the constructor call, the `DBVersionCheck()` call and the surrounding logic all stay as they are. Because it's a local variable, nothing outside these methods depends on the name. I should still search the project for any other `cHcheck` occurrences so the naming ends up consistent everywhere. The existing test needs no new assertions. It only needs to keep compiling with the new name and keep passing.